Vertical scroll areas in the control window jump straight to each new position when the mouse wheel turns. Our horizontal strips already glide with an eased animation. The new endpoint property panels (volume, peak meter, session, jack information, head tracking) will be stacked in tall lists, and the abrupt jumps look out of place next to the smooth horizontal scrolling. We need a vertical scroll container that animates wheel scrolling the same way. It must stay inside the content bounds, and it must keep working after the user drags the scroll bar or jumps back to the top.

The horizontal version in this file turns off the default wheel handling. It keeps its own target offset, clamps that target, and animates an attached offset property through HScrollViewerBehavior, because ScrollViewer's offsets are read-only and cannot be animated directly. The simplest consistent route is a vertical twin: a ScrollViewer subclass that animates ScrollViewerBehavior.VerticalOffsetProperty. I still need to check that ScrollViewerBehavior and its VerticalOffsetProperty exist with a change callback that calls ScrollToVerticalOffset, and add them beside HScrollViewerBehavior if they don't. An attached behaviour on a plain ScrollViewer would also work, but the existing code already uses subclassing, so I'll follow that.

The tricky part is keeping the stored target, _lastLocation, in step with the real offset. If the user drags the thumb, the next wheel step must start from where they dropped it. So I hook MouseMove on PART_VerticalScrollBar and copy VerticalOffset into _lastLocation there. The template isn't applied in the constructor, so a 100 ms DispatcherTimer keeps looking for the part, attaches the handler once it finds it, then stops and drops the timer. ScrollToHome is hidden with `new`: it clears any running animation, resets _lastLocation to 0 and calls the base method. Because it is `new` and not an override, callers only get this behaviour when they hold the subclass type, so I'll check the call sites.

On each wheel event I take _lastLocation minus e.Delta and clamp it to 0 and ScrollableHeight. I cancel the current animation, then start a 400 ms CubicEase EaseOut animation from the current VerticalOffset to the target. I store the target and mark the event handled. Starting from the live offset means quick repeated wheel turns chain smoothly instead of snapping back.

A test should check four things. Wheeling up at the top stays at 0. Wheeling down past the end stops at ScrollableHeight. Calling ScrollToHome in the middle of an animation ends at 0 without drifting later. After a thumb drag, the next wheel step moves relative to the dragged position. Vertical bar visibility is Visible and horizontal is Hidden, so the XAML that uses this container should be checked for the expected layout.